In the pause/level menu setup, the local variable for the "Back" entry is named backMenuEntryTaken. The "Taken" suffix is misleading and makes the menu code harder to read. Rename it to plain backMenuEntry so it matches the other entry variables, with no change in behaviour.

Right now the constructor builds three entries. Two of them are _levelMenuEntry and resumeGameMenuEntry. The third is "Back", held in a local called backMenuEntryTaken. It is hooked to ResumeGameMenuEntrySelected and added to MenuEntries after the level entry. resumeGameMenuEntry gets a handler but is never added, so only the level entry and Back are shown. The "Taken" suffix says nothing about what the entry does, and it is unclear why it is there. I want the name to match resumeGameMenuEntry and _levelMenuEntry.

The variable is local to this block, so renaming its three uses here is all it takes. Nothing outside the constructor can refer to it. I am leaving the rest exactly as it is: the "Back" text, the shared handler and the order of entries. The unused resumeGameMenuEntry stays untouched, since that is a separate question. There is no new behaviour to test. The only check is that the menu still shows the level entry and Back, and that Back still resumes the game.